GUIObject exposes its sprite through a public field called m_textrue. That is a misspelling, and it also misdescribes the field, since it holds a SpriteUV rather than a texture. Anyone reading the GUI code is misled. The field should have a correctly spelled name that says what it actually holds.

GUIObject keeps a public SpriteUV in m_textrue. The constructor sets the texture wrap mode, the blend mode and the position through it. Dispose nulls it, and Tick moves it up and clamps its Y at 470 plus mPrintOffset. In this file, the coin icons and the "coin_" objects hand that field to AddChild, and the teardown loop hands it to RemoveChild with false before calling Dispose. The name is a typo, and it also calls a sprite a texture, so callers reading m_textrue.TextureInfo see something confusing. I'm renaming it to m_sprite. A corrected "m_texture" would still describe the wrong thing, because the object is the scene node that gets added and removed.

This is a rename and nothing more. Every access in GUIObject and every AddChild or RemoveChild call here has to switch to the new name, or the build breaks. Other files may also touch the field, so a project-wide search for m_textrue is still needed. No behaviour should change. The check is simply that the project compiles, and the coin icons still appear, slide up to their clamp and get removed on teardown as they do today.